When a bullet from the two-type object pool is destroyed outside the pool, the next spawn from that pool breaks. It is handed a dead entry, or its saved component no longer matches the object. Spawning should go on working and return a live instance whose saved component matches.

Today the two-type pool, S_ObjectSpawner<T, S>, walks aList looking for an inactive entry. It checks aList[i].gameObject.activeSelf on every entry, and a comment says destroyed instances are not checked for. If a pooled bullet gets destroyed, the next SpawnObject trips over the dead Unity object. The one-type pool does check, but it tests aList[i].gameObject == null, and reading .gameObject on a destroyed component probably throws instead of returning null. So both checks should compare the component itself to null, which Unity's overloaded equality handles.

In the two-type pool, sList runs parallel to aList and holds the saved components. I need to drop the entry from both lists at the same index with RemoveAt, so they stay aligned, and then return AddToList(). That copies the one-type pool, including returning early. The test should spawn a bullet, destroy its gameObject, step the host so the destruction takes effect, and spawn again. It then asserts that GetSavedComp on the new shot is the same as its own M_GenericBullet component.